Today the scripted `touch` command takes either an object name or a single X Y screen point. That means a test cannot tap several corners in quick order. The debug build's hidden menu opens only after such a sequence of corner taps, so its tests have no way to reach it. `touch` should accept several X Y pairs and tap each point quickly, one after another.

Right now `TouchOnce` treats its words as a point only when there are exactly two of them and both parse as numbers. It then calls `OneFinger` at that point with a zero offset. Anything else falls through to `Target`, which resolves a named object. A sequence like "10 700 10 10 1014 10 10 700" therefore fails: eight words is neither a single point nor an object name. Issuing separate `touch` commands would not help either. `OneFinger` spans time, and a hidden-menu gesture probably wants the taps close together. So I parse the leading words as number pairs into a list of points. I accept them only if every word was consumed, that is, the point count times two equals the word count. That keeps an odd trailing word, or a name that happens to start with a number, on the object path. For each point I call `Press` with a single-point array, so the finger goes down in one frame and up in the next. After the last tap I settle once with `Run(SettleSeconds)`.

The single-point case now goes through `Press` instead of `OneFinger`. That is probably fine for a plain tap, but it needs a check. The header comment describing `touch` has to document the repeated pairs. A test should pin down that taps in the wrong order do not open the debug menu and the correct order does. It should also confirm that the menu's actions then work.